In the feat chain list, hovering or clicking on the empty space between the slots of a row acts as if the pointer were on the first slot of that row. A point that lands on no slot should count as no slot, so gaps pick nothing.

Today ChainListLayout.HitSlot searches the slots of a row in order while they are filled, and it returns 0 when none is hit. That is the same value as a real hit on the first slot, so callers cannot tell the two apart. In FeatChainList the result goes straight into chain[hit], so a gap between slots, or a point past the last filled slot, resolves to whatever is in the first slot. I return -1 on a miss instead, since no slot has that index. I prefer this to a bool with an out parameter because it keeps the signature, and FeatChainList only needs a single guard: it returns -1 when hit is below zero and chain[hit] otherwise. I also update the doc comment and the inline comment to match.

Any other callers of HitSlot still need a look, because indexing with -1 would now throw. The test should use a 200-by-40 row with slots at 0, 80 and 160, each 40 wide. Points at x 20 and x 100 should hit slots 0 and 1. A point at x 60 sits in a gap and should give -1. A point at x 100 should also give -1 when only slot 0 counts as filled.